Two comments in the SCDataWS web service proxy refer to other members by line number ("at 207 and 216", "at 306"). Those numbers break as soon as the file shifts. The comments should name the related events directly, so readers can find them after edits.

In the add accessor of DeleteMessageCompleted, a comment explains that single-message delete and delete-all report completion through different events. It points to them only as "at 207 and 216". The DeleteLogsCompleted accessor does the same: it says DeleteLogs is separate from DeleteLog "at 306". Line numbers in a file like this drift whenever a member is added or reordered. They probably no longer match, and a reader has no dependable way to follow them. Naming the events themselves, DeleteMessageCompleted and DeleteAllMessagesCompleted, and DeleteLogCompleted for the log case, keeps the pointers valid and searchable. I still need to confirm that DeleteAllMessagesCompleted and DeleteLogCompleted exist under exactly those names.

Only comment text changes. The Delegate.Combine subscription logic in both accessors stays as it is. No other file refers to these comments, so nothing else needs updating. No test is meaningful here beyond the project still compiling.